The clone methods for form items and for the two list types carry leftover local variables that do nothing. In the item's `Clone`, every type branch first copies `this` into a base-typed local and then casts that local again. The list `Clone` methods alias `this` before looping over it. This makes the code harder to read and suggests a purpose the variables do not have. Please tidy these methods so each one works directly on the current instance. Cloning must produce exactly the same results as before, and the order of the type checks must stay the same.

Today `His_Formulier_Item.Clone` checks `this` against a series of concrete types: `His_Formulier_Commentaar`, `His_Formulier_Groep`, `His_Formulier_Vraag` and the various `His_Formulier_Vraag_*` kinds. In each matching branch it assigns `(His_Formulier_Item)this` to a local `myobject`, then casts `myobject` to the concrete type and returns that type's `Clone()`. The first cast is an upcast of `this` to its own declared type, so it is a no-op. The local exists only to be cast again straight away. `ListHis_Formulier_Item.Clone` and `ListHis_Formulier_StoreFormulier_Antwoord.Clone` do something similar. They set `var MyObject = this;` and then iterate `MyObject` while copying `FieldName` and `ParentClassIdentifier` from `this` directly. Two names for the same object sit side by side.

None of this changes behaviour. It only makes a reader stop and ask whether `myobject` or `MyObject` could ever differ from `this`. They cannot. So I want to cast `this` directly in each branch, and iterate `this` directly in the list clones.

I considered going further in the item method. I could replace the if-chain with a switch on type, or make `Clone` virtual and override it in each subclass. Either would be cleaner, but both change dispatch semantics. Overriding in particular depends on how the subclasses currently declare their own `Clone`. They probably hide the base method, which is why the explicit casts are needed to reach them. That is a wider redesign than this cleanup calls for. Keeping the explicit casts and the existing branch order keeps the observable behaviour the same. This includes whatever happens when `this` is none of the listed types and execution falls through to the code after the chain, which I leave untouched.

One thing I notice but do not change here is the order of the checks. `His_Formulier_Vraag` is tested before the specific `His_Formulier_Vraag_*` types. If those types derive from `His_Formulier_Vraag`, the later branches may never be reached. Whether they do derive from it needs a look on its own. For this change I preserve the order exactly, so results stay identical.

In the list clones, replacing `MyObject` with `this` in the `foreach` changes nothing. Enumeration goes over the same instance, and each element is still cloned through `MyItem.Clone()` and added to a fresh list. `FieldName` and `ParentClassIdentifier` are still copied onto the new list. No callers need to change, because no signatures or return types move. Nothing else in the file has to be touched.

Existing behaviour is what a test should pin down. For each concrete item type, cloning through a `His_Formulier_Item` reference should return an object of the same runtime type. That object should be a distinct instance that carries the expected values. Cloning either list type should give a new list with the same `FieldName` and `ParentClassIdentifier` and the same count. Each element should be a separate cloned instance, not a shared reference. An empty list should clone to an empty list with those two fields still copied.